Several menu texts that should fade in slowly (the online count and the pilot name buttons, for example) pop in at full opacity on the first frame. Also, after pausing and resuming mid-flight with joystick controls on, the on-screen joystick never comes back. Texts should visibly fade in over a few seconds, and the joystick should survive a pause/resume cycle so the player can keep flying.

The fade coroutines in MainMenuManager raise the alpha of whiteTxt, blackTxt, redTxt and infoTxt inside while loops that never yield. Each loop therefore runs to completion within one frame, repeatedly adding the same Time.deltaTime * 0.3f, and the text jumps straight to alpha 1. Adding a yield return null inside each loop turns them into real per-frame fades. For the joystick, PhotonAirplane.OnApplicationPause removes it whenever joystick controls are on, but Unity calls that method on resume too, with paused false. So resuming tears the joystick down again. Checking paused before removing it, rather than rebuilding the joystick on resume, keeps one clear rule: only a pause removes it. I'll update the doc comment to say so.

While I'm here, MenuPropRotate applies % 360f only to the increment, so angle grows without bound; the sum should be wrapped instead. The Escape pause in flight should probably also require currentPlane to be non-null. Tests should check that "2 Online" is still partly transparent shortly after a peer joins and that the pilot list is right a second later. They should also check that the Ace button starts near alpha 0 and is fully shown after a few seconds, and that JoystickTop is still on screen after tapping play, pausing and resuming.